Two shear checks in the slab calculation are wrong. The static abort check compares VRdc against VEd, but VEd is rounded differently from VRdc, so a slab can be flagged or passed on a coarser value than the resistance it is compared with. The fatigue factor kfat is always capped at 0.9, but for concrete strength classes above fck 50 the cap should be 0.8. Both errors can misreport whether a slab passes, and both should be fixed.

In the static check I compare Math.Round(VRdc / 1000, 1) with Math.Round(LoadItemModel.VEd / 1000). The comment above it says both sides are rounded so that values like 0,155 and 0,152 do not decide the outcome on tiny differences. But VEd is rounded with no digits argument, so it goes to a whole number while VRdc keeps one decimal. That mismatch can trigger or hide the abort the wrong way. The fix is to pass 1 as the digits argument on the VEd side too, so both sides round the same way. I am keeping the rounding rather than adding a tolerance, because the comment says that rounding is the intended approach.

In the fatigue method, both branches clamp kFat with Math.Min(0.9, …). The comment gives the rule as ≤ 0.9, and I am extending it to 0.8 above fck 50. I will work out the cap once, before the sign branch, from SlabModel.Concrete.fck: 0.9 when fck <= 50 and 0.8 otherwise, so fck exactly 50 still gets 0.9. Then both branches use that cap. The cap variable ends up named kfat next to the local kFat, which differ only in case. That compiles, but it is easy to misread.

Tests should cover a VEd whose value rounded to one decimal differs from the whole-number rounding, and should show the abort decision now follows the one-decimal comparison. They should also check the fatigue ratio at fck 50 and just above it, where the uncapped term is above 0.8, in the same-sign branch.